The user summary page only recognizes action types written exactly in lowercase. A request like "Overview" or "OVERVIEW" silently falls through to the full page instead of the intended view. Action type matching should ignore case. Separately, the user data object fetched for the summary layout is never disposed, and it should be.

Today the switch on strActionType compares against exact lowercase literals such as "overview". Null is turned into "" and lands in the default branch, which gives the full page. Any other casing does the same, so a mixed-case action type from a URL or caller quietly shows the wrong view. The simplest fix is to lowercase the value with ToLowerInvariant before switching. That keeps every case label as it is and avoids culture-specific surprises such as the Turkish dotted i. The null-to-"" fallback still applies. Tests should check that "Overview" and "OVERVIEW" reach the overview branch, and that null still gives the full page.

In the layout method, UserControl.GetData returns an AdvData, and ToRowDetail is called on it inline, so the AdvData is never disposed. Only the DetailList is. I'll give the AdvData its own using ahead of the DetailList. That way both are released even when a registered platform object bypasses the built-in layout.